Every place that looks up, checks or removes a machine parameter converts the `Parameters` identifier to `int` by hand, because the collections are keyed by integer IDs. The casts clutter the parameter collections, the machine capability checks and the tests. They also make it easy to mix named IDs with raw numbers like 127 or 128 in inconsistent ways. I want the named parameter IDs usable directly wherever an integer parameter ID is expected, with the casts gone. Which parameters exist per machine, their limits, and the lookups themselves must behave exactly as they do now.

This collection is the MBL02 (TT) specialisation. It exposes typed properties such as `BackgaugeEncoderDirection`, `BackgaugeSlowDistance` and `ClampingBeamStoppingReactionTimeUp`, and each one indexes `parameterCollection` with `(int)Parameters.X` and then casts the result to the right `ValueParameter<float>` or `ListParameter<T>`. The `Bind...Parameters` overrides call the base binding and then remove, again via `(int)` casts, every parameter the TT machine lacks. That covers the jog and capacitance entries, the hydraulic down-pressure and half-position light entries, the radius tweak entries, the shear entries other than the offset distance, and the overstroke entries. For the fast transfer distance and the point of no return, it checks `ContainsKey` and sets `UpperLimit` to 275.

The keys are plainly integers, and the other consumers use them as integers too. One builds an `int[]` of IDs and mixes named entries with bare 127, 128 and 130. Another compares `parameter.ID` against both named IDs and literals. `HasParameter` and `Machine.Parameter` take ints. The named IDs are the odd ones out, and the casts only exist to bridge that gap. I'm making the `Parameters` names directly usable as int IDs. Probably that means turning them into integer constants rather than enum members. Once that happens, every `(int)` cast here is redundant noise, and removing the casts consistently across all files keeps the call sites uniform.

Another option is to leave the casts in place, since casting an int to int still compiles. But that keeps the clutter and suggests a conversion that no longer happens. Going the other way and keying the collections by the enum would not work either. Some IDs have no name and appear only as literals, so they could not be represented cleanly. Plain ints it is.

The main risk is that any numeric value shifts. Each name must keep exactly the number its enum member had. Otherwise a removal here would silently drop the wrong parameter, and a typed property would return null after the `as` cast. The `ContainsKey` guards around the 275 limits stay as they are, so a base collection that never bound those two parameters still gets skipped. The `Remove` calls keep tolerating keys that were never added, assuming the collection's `Remove` behaves like a dictionary's. I'm not touching the odd indentation inside those `if` blocks or the leading space on the radius removals, because this is purely a key-expression cleanup.

Every other caller of these IDs needs the same treatment. That includes the base collection, including `GetShearOffsetBlankWidthBackgaugePosition` and the black-box ID filter, the machine manager's capability properties, and the tests that call `Machine.Parameter`. Anything in the project that still relies on `Parameters` being an enum needs a look as well. That covers `Enum.GetValues`, `ToString` for display names, switch statements over the type, and serialization by name, because those would break or change meaning.

A test should pin down a few things. The named IDs must keep their previous numeric values, at least for a representative set and for the ones adjacent to the literal IDs 127, 128 and 130. For the MBL02 collection after binding, the removed keys such as `ShearPartLength`, `OverstrokeCheckingEnabled` and `BackgaugeEccentricOffsetX` should be absent. The exposed properties should return non-null parameters of the expected types. When the fast transfer distance and point-of-no-return parameters are present, their `UpperLimit` should be 275.